In DianJinCfgTable, the table abstract gets re-read every time it is needed, even after it has already loaded successfully. A full load also keeps stale per-file "loaded" markers from earlier lazy part reads. Loading the abstract should happen once, and a full load should start from clean bookkeeping.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName and records m_strRealFileName when that succeeds. Nothing checks whether m_oTableAbstract is already populated, so every lazy part read or full load pays for a re-parse. I'll return true early when both m_oTableAbstract and m_strRealFileName are set. Together those mean an earlier call succeeded and the real file name is known. Checking only the abstract object could skip over a half-finished earlier attempt.

Load already clears m_oMapCfg before a full load, because lazy part reads may have left entities behind. The abstract's m_oMapFileIndex2Loaded map still marks those part files as loaded, though. Now that the abstract survives between calls, those marks would wrongly tell later code the data is present. So I'll clear that map too, guarded by a null check because the abstract may not exist yet. A test should pin down two things: a second abstract load does not re-read the file, and after a lazy read followed by a full Load, the loaded-index map starts empty.